Several scripts carry casts and arithmetic that do nothing: a value unboxed to int only to be cast again to the game-state enum, a scale factor multiplied by 1, and a few needless conversions elsewhere. The code should read plainly with identical runtime behaviour, so future readers are not misled into thinking those steps matter.

In OnComplete_SwitchState the parameter is an object[] of {state, argument}. The code unboxes args[0] as int and then casts it to Estado_De_Jogo. Because the runtime allows a boxed enum and a boxed value of its underlying type to be unboxed as either one, casting args[0] straight to Estado_De_Jogo should work whether callers box the enum or a plain int. That holds only if the enum's underlying type is int, which it probably is, but I still need to check the declaration. The comment about the double step goes too, since it would no longer describe anything. In OnGUI, the y scale is ratioScale*1f, which equals ratioScale. Writing ratioScale on both axes makes it obvious that the GUI matrix scales uniformly.

The related scripts get the same cleanup: a float division wrapped in a float cast, Texture2D casts on values passed to Sprite.Create, an int cast on SleepTimeout.NeverSleep, an object cast before a null check, and an `as` after a generic AddComponent. I need to confirm each one really is a no-op for its declared types. A test should check that switching state works when callers pass a boxed enum and when they pass a boxed int, and that GUI layout and scaling look the same as before.